The tower cannon's hit handling branches on bare numbers returned by the damage check, so it is unclear which value means a weak hit, a kill or a freeze. It should read by meaning, consistently with the other enemies, without any change in behaviour.

Today `DamageCheck()` returns an int, and the switch in the cannon handles 1 by flashing, 2 by flashing, playing `sfxKO`, entering `State_Death` and setting `activationMode` to `ALWAYS_ACTIVE`, and 4 by pinning health to 1 and entering `State_Frozen`. The meaning of each value lives only in the reader's memory. The same values are hard-coded in other enemies, such as Saga and the patrolling flyer, so I am switching all of them to the named `FPHitResult` values `HIT_WEAK`, `KILL` and `FREEZE` together.

Because these names appear as `case` labels, they have to be compile-time constants. Saga also compares them against a plain int, so int constants fit better than an enum, which would need casts. The case for 3, which plays `sfxBlock`, I leave numeric for now. It probably deserves a name too and still needs a look. A test should confirm that behaviour is identical: a weak hit only flashes, a kill plays the KO sound, enters death and stays always active, and a freeze sets health to 1 and enters the frozen state.